When the robot runs into a side wall while standing on the floor, pressing jump sometimes pushes it off the wall instead of up off the floor. It should jump away from whatever gravity actually pulls it toward. Separately, rendering leaks Graphics objects every frame.

In the gravity-change handler, isJumping is cleared and then map.Player.GravityDirection is set to the requested direction straight away. Only after that is newGravity computed, and Player.Gravity is applied only if it differs and is non-empty. So a rejected or no-op request still leaves GravityDirection pointing somewhere the gravity does not. The jump code probably reads GravityDirection, which would explain the sideways jump. The fix is to set GravityDirection inside the same condition that assigns Gravity, so the two always move together and the sound plays only on a real change. Clearing isJumping stays unconditional, as its comment says.

The renderer creates a Graphics for each frame and never releases it, so I'll dispose it before returning renderSurface. The credits and instructions screens need the same fix. A test should put the player on the floor with gravity down and leftward velocity, run a frame, press Control, and then check that Y decreases and X stays against the wall.